New players start with 10000 gold. That is too generous: they can spin at the low bets for a long time without ever feeling the purse run down. A new player should start with 3000 gold instead. Everything that counts from the starting purse has to move with it. That includes the balance shown on entering a room, bonus and store totals, and especially the cloud-save merge, which should still add only the gold won since the session began. Otherwise merged saves would hand out or take away the difference.

Today the starting purse comes from mcStartGold in PlayerPrefsUtility, which is 10000. The test host's CloudSaveArea also sets msScene.mOriginalGoldCount to 10000 by hand, so that the first merge adds only the gold won since the start. That hard-coded copy is the trap. If I change only the constant, the scene would count from 3000 while the host still claims 10000, and the merge arithmetic would be off by 7000. I'd rather have mOriginalGoldCount follow the start-gold value than keep a second literal in sync. So I drop the assignment in the host and state in the constant's summary that SceneSlotGame.mOriginalGoldCount counts from it. I still need to confirm that SceneSlotGame actually takes its original count from the stored gold for a new player, so the host isn't left with nothing setting it.

The cost is mostly in the tests, which bake 10000 into their sums. In the slot machine tests, the first spin leaves 3000 - 25. After 25 winning lines the balance is 3000 - 25 + 200, shown as "3175". The autospin bound becomes gold <= 3000 - 3 * 25, and the free-spin round ends at 3000 - 25 + 600. Bonus totals in the progress tests shift by 7000 but keep their 2000 steps. The ads/store test should see 3000 untouched.

The test that really pins the intent is the merge test. Local gold is 12000 and the cloud snapshot has 30000, so the merged result should be 39000, cloud plus what was won above 3000. That number only comes out if the original count tracks the new start value. The early merge against a tiny snapshot should leave exactly 3000.